Several accessor methods in this reader class store a value in a temporary local variable that is used only once and then immediately returned, wrapped or dereferenced. This adds noise without adding meaning. The methods should be tidied so each one expresses its result directly, with exactly the same behaviour, exceptions and return values as before.

Four spots share the same pattern. The experiment getter puts the result of GetExperimentByPeriod into a local and then wraps it in a new Experiment. GetMassSpecMethod fetches _wiffFile.GetSample(sample-1) into a local and then wraps it in an MSMethod. The device-count method reads s.DADSample into a local only to read NumberOfSpectra. The source-type method declares an MSExperiment local only to read Details.SourceType. In every case the local is single-use. I plan to inline each one so the expression feeds the constructor or the assignment directly.

The order of evaluation does not change. The _scanCounts null checks that throw InvalidDataException stay where they are and still run before the lookup. numberOfDevices is still set to zero first and is only overwritten when HasDADData is true. A null from GetExperimentByPeriod or DADSample would still fail at the same dereference. Existing tests of these accessors should pass unchanged. No other file needs to change.